In BattleBackPlane, the fields `pos` and `h` have vague names. They hold the near-clip distance used for sizing and the computed frustum height. Rename them to match the rest of the class's underscore-prefixed style and say what they hold, so the back-plane sizing math is easier to read. Runtime behavior must not change.

Outside the editor, the class takes the camera's nearClipPlane plus 0.01 and stores it in `pos`. It then computes the frustum height at that distance, tan of half the fov times the distance times 2, and stores it in `h`. Both x and y of the back plane's localScale are set to `h * _cam.aspect`. `pos` suggests a position, which this is not, and `h` is cryptic. The other fields, `_myMat` and `_distortUV`, use an underscore prefix, so these two stand out.

I'm doing a pure rename, to `_nearClipForCotangents` and `_height`, and leaving the arithmetic alone. That includes the odd use of aspect on both axes, so behavior can't drift. The fields are private, so any other reads probably sit within this class and still need checking so that every use is renamed together. There is nothing new to test beyond confirming it compiles and the plane scale is unchanged in a build.